In the download handler that saves a file into the event's YBDLOAD folder, the local variable holding the target path is called uploadFile even though the code is downloading. The misleading name makes the path check, the deletion of the old copy and the reported filePath harder to read. It should be renamed to match what it holds. Behavior must stay exactly the same.

The handler reads the filename from the input's fsDownloadIn node and builds the target path under Global.curEvt.path plus "\\YBDLOAD\\". It then checks that path with IsInsideFolder and throws an ArgumentException for names that leave the folder or are empty. It creates the folder if needed and deletes any existing file with the same name so a stale copy isn't reported as the new download. On success it puts the path into outputJo.filePath. All of that is download logic, yet the variable is called uploadFile. That name was probably carried over from a sibling upload routine, and it invites confusion with the upload path when someone reads or edits this block.

I'm renaming it to downloadFile at every use in this method: the declaration, the IsInsideFolder check, the File.Exists and File.Delete pair, and the filePath assignment. The value stays the same. So do the folder prefix, the error message and the comments, so no caller sees a difference. It's a local, so nothing outside the method depends on the name. I still want to grep the method for any leftover reference I might miss, even though the compiler will catch a stray one anyway. No new test is needed beyond existing coverage. Any existing check that filePath equals the YBDLOAD path for a given filename, and that a "..\\" name is rejected, should still pass unchanged.